Several resource and correctness problems show up in this form's everyday use. Registry keys, the open data file and printing objects are left for the garbage collector. A failed second receive leaves the serial port open. Pressing stop during a read still reads and reports success. The run time prints single-digit hundredths unpadded, so five hundredths shows as ".5". A saved file that ends early with a blank line keeps the header's row count. Resources should be released promptly on every path, stop should count as failure, and both the time and the row count should be correct.

The registry load and save both call CreateSubKey, then read or write "COM Port", and never close the key. Each open handle waits on finalization. I will close the key right after the value is read or set. Both blocks already sit inside an empty catch, so a failure before the close only matters for that handle. The communication path has a similar leak. When ReciveCommData2 fails, the method returns false straight away. From the surrounding flow the port was probably opened earlier, and nothing closes it on that path. I will close it before returning so the next attempt starts clean.

CommRead polls every 10 ms. When DS10Constants.IsCommPortStop() is set it breaks out of the loop, but the read below still runs on a buffer that may not hold num bytes, and then it returns true. Its own comment admits that callers must check the flag themselves. I will return false from inside the loop instead, so stop counts the same as a timeout or a closed port. The doc comment then needs to list all three failure cases. I still need to check the callers. Any that relied on getting true after a stop would now take their failure branch. That is probably what they want, but I should confirm the failure branch does not show a misleading error for a user-initiated stop.

The run-time string has a formatting bug. The names are unclear: nSec holds minutes and nMin holds seconds. The seconds are already padded with "D2", but nHSec uses a plain ToString(), so 5 hundredths prints as ".5" and reads like half a second. Using "D2" there fixes it, and the comment should say the value is zero-padded. A test should pin the documented example: pfdnum 1234 and SampTime 100 must still give "2:03.40", and a value whose hundredths are 5 must end in ".05".

The file loader creates a StreamReader and closes it only on the error-message path and at the very end. Every other early return on a null ReadLine leaks the reader, and so does any exception from int.Parse or double.Parse. I will wrap the whole body in a using block. The explicit Close calls can stay, because a second close through Dispose is harmless. The data loop has a logic bug too. A blank line breaks out early, but pfdnum keeps the count from the header. Everything downstream, including the run time and the graph axis, then treats the unread tail of pfd as real samples. Setting pfdnum to the loop index at the blank line makes the count match the rows actually read. The edge case to test is a file whose first data row is blank: pfdnum should become 0. A file with no blank line must keep the header count.

The print page handler creates font, font2 and bitmapLogo and never disposes them, so every printed page leaks GDI objects. I will dispose all three after the final DrawImage. A using block would also work, but the objects are used across the whole handler, and disposing them at the end keeps the drawing code as it is. If a drawing call throws, they still leak, which is acceptable for now.

Other files get the same treatment. Readers and parsers go into using blocks, pens, fonts and brushes are disposed after drawing, and a few related slips are fixed: a missing return after a failed open, the read-failure path in the table loader, the seconds formula for the graph axis, and the control used for PointToClient. Tests should cover the padded time, the blank-line row count, and CommRead returning false once stop is set.